When a paragraph's glyphs are set edge to edge, the paragraph-merging logic in the PDF engine can wrongly pull in a line that sits just below but far off to the side. Such a line should stay a separate paragraph so extracted text keeps its layout.

The method that computes a paragraph's mean opening, the average gap between neighbouring glyphs, sums the qualifying samples into ret, counts them in cnt, and returns ret / cnt. When glyphs are set edge to edge no sample qualifies, so cnt stays 0 and the division goes bad, probably yielding NaN or infinity. That bogus value then probably feeds the horizontal-distance check in apply2, so any comparison against it stops refusing far-off lines. I return 0 when cnt is zero. That means "no opening", which is the truthful reading for tightly set glyphs. I prefer it to special-casing every caller of the mean.

The test builds two horizontal rows with PDFSentenceCreator: "あいうえお" at x 100, y 700, and "かきくけこ" at x 400, y 682, so the second row is one line down and 300 units to the right. It asserts that apply2 returns false. I still need to confirm that the Row helper lays glyphs out edge to edge, so the zero-sample case is actually exercised.